The stock move-out page and the checkout/sale page each carry their own copy of the same cart code: the item-suggestion list under the scan box, the click-anywhere-to-hide behaviour, adding a line to the cart panel, collapsing the other lines, summing the total with returns taken off, counting how much of an item is already in the cart, and loading an item's picture. The copies have already drifted apart. I want one shared implementation that both pages use, with the same behaviour they have today apart from each page's column width, so a fix lands in both places.

Right now MoveOut's constructor builds the suggestion grid DG by hand. It names it "DG001", sizes it, places it just under textBox1, anchors it left, top and right, hides headers and row headers, makes it read-only full-row select, blocks add, delete, order, resize-column and resize-row, adds the ID, Name, Quantity and Price columns, hides ID, fills Name, gives Quantity and Price 200 each, and starts it hidden. The sale page does nearly the same, but at 120 wide. It also skips the initial Width of 500 and never turns off AllowUserToOrderColumns or AllowUserToResizeColumns. That gap is the drift I want gone. SetHideOnClick, QtyInCart, CloseItem, the loop inside Sum, and the block that wires up and adds a new sItem to panel1 are copied almost word for word. The picture loading, which reads bytes into a MemoryStream and falls back to Nothing, appears twice in MoveOut alone.

I'll move all of this into one module of plain procedures that take the page's controls as arguments: the page, DG, textBox1, the font, panel1, and the handlers as EventHandler delegates. A base form or a user control would also work, but MoveOut and sale already have separate designers and different base shapes. Passing the pieces in changes nothing about how either page is built. The column width is the only real difference, so it becomes a parameter: 200 for MoveOut, 120 for sale. For sale, the grid now also gets the two Allow flags set to False and the temporary Width of 500. The column headers are hidden and the width is reset to textBox1.Width straight away, so I expect no visible change there.

SetHideOnClick stays on each page as a thin wrapper, because callers use that name. It passes AddressOf OutClick to the shared routine, which recurses by itself. The exclusion test still compares lowercase names against "textbox1", "label1" and "dg001". That only works because the shared grid setup still sets DG.Name to "DG001", so those two have to stay in step. QtyInCart, CloseItem and Sum keep their signatures and forward to the shared code. sItem probably calls QtyInCart through its owner, so its name can't change.

The cart-line helper has to keep the exact order the pages used. The line is hidden, CloseItem runs on it before it is added so the existing lines collapse, then Enter, Amount.TextChanged and Amount.ForeColorChanged are wired. Height is set to 32 * 4 and Width to panel1's width, and only then is it added to panel1. Each page still sets its own fields afterwards, such as Has_Expiry_date and QuatityOnHand in MoveOut, and ID and ItemType in sale. The picture helper has to accept a DBNull from the reader and still clear the image. Once the stream code leaves, sale no longer needs Imports System.IO. MoveOut may still use it elsewhere, so that import needs a look before anything is dropped.

The loops keep casting every control in panel1 to sItem, as they do today. Any other control in that panel would still throw, so behaviour is unchanged there.

Tests should pin down the following. CartQty sums Ext_qty only for matching IDs. CartTotal subtracts lines marked returnItem and adds the rest through xVal. CollapseLines sets height 36 and white on every line except the sender. The grid ends up hidden, named "DG001", with the ID column hidden and the given width on columns 2 and 3. HideOnClick leaves textBox1, label1 and the grid unhooked. The test database fixture will probably need the settings seed copied next to the host's startup path, so that pages built under the test host can load.